Tests and the program driver each convert world points to screen pixels, drag fingers and capture console output by their own means. Some use hard-coded constants for a 854×480 screen and a camera size of 5. The copies drift apart, and they break if the screen or camera changes. One shared way is wanted, driven from the real camera.

Right now the Program's Drag works out the player's screen pixel from Camera.main's orthographicSize and Screen size. It then walks the finger toward the target in steps of about 10 pixels, one frame per step. It stops when less than a pixel remains, then ends the touch. ServiceTests has its own Px, which bakes in 5f and 854/480, and its own Drag that always moves in ten horizontal steps. LevelTests loops pixels by hand. MenuTests has another Tap formula and an Out copy of Output. I will lift the projection and the stepping drag into Level1 so Program and the tests share them. Output, Tap and DistinctSprites will go into GameTest.

The step divisor is clamped to at least 1, so a drag shorter than a pixel still sends one Moved and then ends. Floating drift could leave the finger just short of the target. Since the loop breaks only within 1 pixel, the step needs checking. LevelTests' 100-pixel drag used to move ten pixels every frame. The new helper will also take about ten steps, so the asserted displacement ranges should still hold. A test should pin the drag results and the tap-opened links.